The simulated player cannot drag anything. It only taps, so the map's drag cannot be exercised: its touch areas sit on separate child objects, not on the maps, and not on the drag layer. Inside a level, tapping the acorn purchase in the buy confirmation window has no acorn shop to open, because only the menu scene builds the shops. The settings window lacks the Game Center toggle and the Zalnelia website button, and the factory cracks start out unhidden. I want a `drag NAME DX DY SECONDS` command and scenes complete enough to test these flows.

Right now the harness's command loop knows tap, wait, key, show, the two fb commands and quit. Tap finds the named collider and picks the level camera for layer 12 or the GUI touch camera otherwise. It then presses at the collider's screen centre and runs 0.2 seconds. Nothing moves the pointer between press and release, so any behaviour driven by a held, moving touch is out of reach. The map is the obvious case, since DragMap shifts the maps by how far the pointer travels.

I'd rather not write a second routine for drags. I'll give Tap an optional screen-pixel offset and a duration, both defaulting to nothing, so every existing call still behaves as a plain tap. A drag then reuses the same lookup and camera choice. EngineHost.Tap needs to take the offset and the hold time, and it still needs the work to move the pointer and release after that time. The run afterwards becomes seconds plus 0.2 so the game sees the whole gesture and settles. The new drag command splits its argument into the name, two offsets and a time. It parses the numbers with the invariant culture so a decimal point reads the same everywhere. A command missing fields will throw rather than be ignored. That is acceptable for a test driver, but worth keeping in mind.

The map colliders currently live on two extra children named mapCollider and mapWinterCollider. A touch that hits them hits neither map object. The drag code probably expects the hit object to be the map itself and on layer 27, the drag layer. So I'll put the BoxColliders, with their existing sizes, on map.map and map.mapWinter and move both objects to layer 27. I'm not keeping the children and just relayering them, because the hit would still land on an object the map code doesn't own.

Inside a level, the buy confirmation window can offer a purchase in acorns, and confirming it should open the acorn shop. Today the acorn and leaf shops are built only at the end of the menu scene's setup. I'll lift that block into its own Shops method and call it from both the menu and the level builders. Both scenes then have shops on layer 26 with the same packs, built the same way, so the two copies can't drift apart.

Two smaller gaps are in this same builder. The settings window's button set is missing gamecenterToggle and zalneliaWebsite, so taps on them find nothing. I'll add both to the list in the order the window probably lays them out. The factory crack parents are created with renderers but left on their default layer. They should sit hidden on layer 1 until SurvivalUnlock shows them. I'll call GameManager.SetLayer on each parent after building its three cracks, and still return the renderers as before.

For tests, the shop flow is the main one. In a level with 50 acorns, tapping animalSlot shows sConfirmBuyAcorn. Tapping it should leave shopAcornWindow open. Cancelling it and then pressing selectContinue should bring the game back to running after a few seconds. A drag test should press on a map with an offset, hold, then check that the map has moved and no level was selected by mistake. It is also worth checking that an ordinary tap on the map still selects levels as before.